Several pieces of the scene show up when they shouldn't. Every shop item starts with its Facebook and Instagram badges visible, even on items that have nothing to do with social unlocks or that have already been bought. After leaving the gift (gacha) screen with the home button, the home, play and store buttons stay on screen over the main menu. The two sound toggle buttons also don't take part in the main menu and lose screen show/hide and move animations that the other elements follow. The menus should look clean and consistent.

The scene builder creates each shop item's "Facebook" and "Instagram" children with Ui and leaves them active. So every item displays both badges unless some later code turns them off, and the tests show that items like HandItem7, or a HandItem2 Instagram badge, should not. I'll create both inactive. The tests still expect HandItem2's Facebook badge to be active, so I'm counting on ShopItem or the shop probably switching on the right badge for the items that need it. That needs a look to confirm. Once an item is bought, both badges should be off.

The gift buttons are children of mainCanvas. Whatever hides the gacha panel hides the guy and the box but never these buttons, so they outlive the panel. I could hide them one by one in the panel's close path. Parenting them to gachaPanel.guy instead ties their visibility to the guy, with no extra bookkeeping. The catch is that their offsets of -300/0/300 and -1500 become relative to the guy, which sits at 0, -600 on the canvas, not relative to the canvas. I need to check that they still land where intended, and that nothing toggles the guy separately from the buttons. A test should press GiftHomeButton, wait for the menu, and assert that GameObject.Find("GiftHomeButton") returns null, since Find skips inactive objects.

The sound buttons are paired through secondSoundBtn, one for the main menu and one for the lose screen, but neither is registered with its screen. I'll add the first to game.mainMenu.elements and the second to game.loseScreen.elements through Movable, the same way the other screen elements are probably registered, so each moves and hides with its own screen.